The door style and window style Decompose components each carry their own copy of the same nine-output logic: name, components, type, profile, sizes, model block, plan block, host types and alignment. The create components have the same duplication. The two copies can drift apart and have to be edited twice. The Decompose components should keep their outputs exactly as they are today while sharing one common definition.

Right now the door style Decompose SolveInstance is marked unsafe. It casts style.DbObject.Pointer to VaDbComponent* for SetDataComponentList and reads Type, Profile, Sizes, ModelBlock, PlanBlock, HostTypes and Alignment through style.Value, with defaults such as 0, TbDbObjectId.Null and empty arrays. The window style component does the same thing, differing only in a lambda parameter name. I will move that body into a protected unsafe SetDoorWindowStyleOutputs(DA, GhVaStyle) on the shared base class, next to ReplaceDoorWindowStyle, which the create components will use. Each SolveInstance then checks GetDataStyle and IsObjectLoaded as before, calls the helper, and no longer needs the unsafe modifier or the usings for Quavevia.Grasshopper.Types and System.Linq. The usings move to the base file.

I am choosing a base-class method over a static utility because SetDataString, SetDataProfile and SetDataComponentList already live on the component hierarchy. Taking GhVaStyle rather than a generic parameter is enough, because only Name, DbObject and Value are used. The output indices 0 through 8 and the default values have to stay the same. A test should decompose a door style and a window style, including one with empty HostTypes and Sizes, and confirm that the outputs are unchanged.